Trend and advertising URIs hard-code their path segments ("trend/dataV2", "advertising/dataV2") and the API version number 2 in more than one place. Moving to a new path or version then means hunting down every copy, and missing one splits clients across versions. These values should come from one shared definition.

Right now the trend URI builder formats its path from the literal "trend/dataV2" and a version of (ushort)2. The ad URI builder does the same with "advertising/dataV2" and the same cast literal. A sibling class that builds the same URIs from apiHost instead of Schema repeats these exact literals. So a version bump has to be made by hand in at least four spots, and nothing ties them together. I'll replace the literals with PathInfo.TrendDataV2, PathInfo.AdDataV2 and RPCVersion.ApiVersion, which the sibling file pulls in from telvelio.shared.RPC. This file probably needs that using directive too, or a check that it already resolves.

The real risk is formatting. string.Format calls ToString on whatever it gets. If ApiVersion is anything other than a plain integer 2, or the PathInfo strings differ from today's literals, the URIs change without any error. That covers, for example, a leading slash or a trailing "V2" mismatch. A test should build both the trend URI (with and without excerpt) and the ad URI for a fixed country and key, and assert the exact strings produced today.